This file imports several ZalbeVel and BamAPPLIB application namespaces plus WPF's System.Windows.Controls, apparently without needing them. That ties it to parts of the program it does not use and puts WPF and WinForms control names side by side. It should build against only the MiviTro, WinForms and serialization namespaces it actually relies on.

The file currently imports ZalbeVel.Hauptprogramm, its Controls, Modelle.Kabel and WPF sub-namespaces, ZalbeVel.AllgFormen, BamAPPLIB and System.Windows.Controls, alongside the MiviTro namespaces and System.Windows.Forms. System.Windows.Controls and System.Windows.Forms both define types such as Button, TextBox, Label and Control, so importing both makes unqualified names ambiguous. The application namespaces drag in dependencies this code probably does not need. Other files are dropping similar imports, and new plain WinForms classes appear elsewhere, so the wider aim is probably to get away from those namespaces and from WPF.

I could alias or fully qualify the clashing types instead. But if nothing in the file uses these namespaces, deleting the imports is simpler and clears the ambiguity at its source. What I still need to check is whether any extension method or type in the body comes from one of these namespaces. If something does, the file will not compile, and I will have to qualify that one use or move it. The MiviTro, Forms and Serialize imports stay as they are. The check that matters is that the project builds and the file behaves exactly as before. No runtime behaviour should change.